When saving settings, the save flow runs several API calls and then always invokes the follow-up action passed in as `actionIfFinishedWithoutErrors`, even if one of those calls failed and an error was shown. The follow-up should run only when every call succeeded, so the user is not taken onward as if the save worked while part of it failed.

Right now the save block shows the wait HUD, builds up the operations, and runs them in three try/catch sections. Each section catches `RestServicesException` and `MultipleCallsException`, hands them to `HandleApiError` or `HandleMultipleCallsApiError`, and then moves on. After the HUD is dismissed, `actionIfFinishedWithoutErrors?.Invoke()` runs with no check at all. A caught error leaves no trace, so the callback fires even though its name says it should only fire on success. That is the whole bug.

I'll add a local bool, `finishedWithoutErrors`, set to true at the start of the block. Each of the six catch handlers sets it to false before calling its error handler, and the final invoke only runs when the flag is still true. I'm not rethrowing or returning early, because the later sections should still attempt their calls and the HUD still has to be dismissed either way. Any exception other than those two types is not caught in these blocks, and I leave that as it is.

A test should force each section to throw each of the two exception types and check that the callback is not invoked while the error handler still runs. It should also confirm that a fully successful run still invokes the callback.